The client job tests that need a live core session (JobWorld with a link) repeat by hand what the core tests' CoreLink already does: the loopback listener, the server list, TCP mode, the suit notices and the login handshake. Two copies drift apart. Linked client jobs should get their core session from CoreLink, and still be able to seed their own data tables before the core starts.

CoreLink's constructor starts the listener, sets CCore.m_bDefaultUseTcpMode, writes the server list, the scene and suit.txt, and then calls w.Init(). A test has no way to write its own tables between those steps and Init. JobWorld needs exactly that, because its fData callback must run before Init. So I give the constructor an optional Action<CoreWorld> fData that runs just before w.Init(). Callers that pass nothing behave as they do today. JobWorld can then build a CoreLink(fData), take its w as World, and call LogIn for the Peer.

LogIn now waits until "login:ECRC_SUCCESS:500" shows up in m_oCalls. Under JobWorld the client callback is replaced with CoreCallBack.Instance, so that record probably never appears and the pump would time out. I'll wait on w.Core.Account.GetAccountID() == 7 instead, as JobWorld already does. That condition holds under either callback. JobWorld also has to make its symlink after World exists and dispose the link instead of the listener. A test should show that a table written through fData is in place at Init, and that LogIn succeeds both from CoreLink alone and through JobWorld.